The level-data loader names its loop variable `var` in both the fixed-fish and random-fish loops. The same problem shows up in other config parsers, which use names like `f`, `f4`, `m`, `mc` and `chn`. In C#, `var` is a contextual keyword, so reading `foreach (var var in ...)` is confusing, and the terse names hide what each value holds. We want clear, descriptive names throughout, with parsing, skipping and error logging behaving exactly as before.

In LevelDatum, the `fishs` attribute is split on ';' and the `random` attribute is split on '|'. For each piece, blank entries are skipped, the rest go to `RefreshFishTimeDatum.LoadNormal` or `LoadRandom`, and successful results are added to `fishs`. If loading fails, the code logs "in <piece> of Level <level>" and then the exception. The iteration variable is literally named `var`. That compiles, because `var` is only contextual, but it reads badly and breaks up mentally as type plus name. I'll rename it to `entry` in both loops and at every use: the blank check, the Load call and the log message.

This is purely a rename, so the log text, separators, skip logic and order of appended entries stay identical. I'm not going to merge the two loops into a helper, even though they're nearly duplicates. That would mix a behavioural refactor into a naming cleanup. The same pass covers QuestTarget, where the names become `targetFish`, `entries`, `idCount`, `targetMoney` and `targetScore`, and ChoujiangItem, where `chn` becomes `chance`. `chance` is a public property, so every reader of `chn` elsewhere probably needs updating, and I still need to check those callers. A test should load a level with blank and malformed entries in both attributes and confirm the resulting `fishs` list and the logged messages match what they were before.